The weekly people-counting totals for camera data ignore the store's operating hours. Hourly values are filtered down to working hours earlier in the same methods, but the weekly grouping still sums the unfiltered hourly values. Counts from outside opening hours are therefore included, and the weekly figures disagree with the working-hours view. Weekly ValueIn and ValueOut should count only hours inside operating hours, and each hourly row should be counted once. This applies to both week conventions: the Valraro-specific custom week and the standard week of year used by every other company.

In both places where weekly aggregates are built, the code groups ffCameraHourlyValue by week and sums ValueIn and ValueOut. For the company code "Valraro" it uses Utility.CustomWeek with 6 as the second argument, and for everyone else it uses Utility.GetWeekOfYear. Before that, the methods build workingHours, which probably holds the hourly rows that fall inside operating hours. That collection is never used for the weekly sums. The existing comment even says the operating-hour filtering does not affect the result, and that is exactly the complaint. Every hour is counted, open or closed.

The fix is to group workingHours instead of the raw hourly set in all four branches. I'll also apply Distinct, because workingHours may contain the same row more than once if it is built by combining overlapping hour ranges or days. Summing duplicates would inflate the totals. I still need to check how workingHours is filled. Distinct on a class without value equality only removes repeated references, so it helps if rows are repeated by reference but not if equal copies were created. Whether the element type overrides Equals needs a look. I'll leave the week key functions, the Valraro branch and the projected fields as they are, and rewrite the comment so it describes the new behaviour.

Edge cases: a week with no in-hours data now disappears from the grouped output instead of showing up with totals from closed hours. Callers that expect every week to be present may need checking. Tests should use hourly data that includes values outside operating hours and assert that they are excluded from the weekly ValueIn and ValueOut totals. They should also cover a row that appears twice in workingHours and confirm it is counted once. Both the Valraro custom-week path and the GetWeekOfYear path need coverage in both methods.